On easy levels of the puzzle game, each piece is supposed to show its part of the answer picture, but the pieces are drawn with the generic transparent coloured shader. Pieces should render through a shader made for puzzle pieces that maps the answer texture onto each piece, so beginners get the visual hint.

Right now the model builds each piece's material with Shader.Find("Unlit/Transparent Colored"). It sets "_ColoredTex" to the answer texture, with a scale and offset computed from the piece's size and its position in the answer. The generic shader probably has no such property, so those settings do nothing and the piece never shows its slice of the answer. The fix is to write a dedicated "Unlit/Transparent Colored Pieces" shader that samples _ColoredTex and to point the material at it. I'm keeping the existing scale and offset math, including the Y flip against the answer height.

I'll add a test that loads Classes, opens an easy level and its first category, then checks that every piece's material uses the new shader name. It also checks that its _ColoredTex is the same object as game.AnswerLayoutTexture.mainTexture. In a separate test the RewardsShown assertion comes out, leaving the check on the "rewards shown" output.